The supplier-invoice print test (the one built around a supplier named 'HARINAS SL') still seeds the 'HAR' line by writing its own row into stockconsumible with a FacUnd of 5, and expects an Importe of 27. Per the note in GetImpFacturaprov, stockconsumible now means the products, with FacUnd 1. The test should set up its line the way real data arrives now and check the amount that data really produces, so it keeps guarding the print query.

Right now the test adds an INSERT IGNORE row to stockconsumible for code 'HAR' with FacUnd 5. It then adds a line to productosfacturaprov with 2 units, cost 3 and a 10% discount, and asserts Importe is 27. GetImpFacturaprov inner-joins productosfacturaprov to stockconsumible on PFaCod = CodMat and multiplies units by FacUnd. Its comment now says stockconsumible stands for the products, with FacUnd 1. So a hand-made stockconsumible row with its own FacUnd no longer fits how the data is shaped. The line has to point at a real product, or the join drops it and the Rows(0) lookup fails.

I'll seed the test through productos, as the Pedido helper in Comun now does. The test deletes product 98701, inserts it as 'HARINA', and gives the invoice line PFaCod '98701'. Deleting first keeps the test repeatable across runs. I use a plain number as the code, like the tickets tests that moved from 'TK-PAN' to '98601'. Probably product codes need to be numeric, but I should check the productos schema to confirm. The line's code is passed as the string '98701' while the product id is an integer, so the join has to match across that type difference.

With FacUnd 1, the amount is 2 × 3 = 6, less 10% (0.6), which gives 5.4. The assertion should pin 5.4 to six decimals. It should still check that there is one facturasprov row, that ProNom is 'HARINAS SL', that there is exactly one proveedores row, and that empresa is not empty. That way the test shows the join finds the product line and that FacUnd no longer scales the amount.